The method that loads the lookup tables for this MES form keeps each result in a local with a meaningless numbered name such as dataTable, dataTable2, dataTable7 and so on. The numbering even skips values, so a reader cannot tell which table a variable holds without reading the string argument next to it. The variables should have descriptive names that say which table each one refers to, so the loading logic is easier to read and maintain. Runtime behaviour must not change: the same tables load under the same guards and with the same key and order columns.

The method runs a series of guards. Each one checks base.DataSet.Tables.IndexOf for a named table such as "vi_list_po_with_mtl", "Mes_Group_Po" or "Mes_Tag_Po". When the name is missing (IndexOf below 0), it calls base.GARRERIAMain.TableManager.LoadLocalizedTable with the DataSet, the table name, a key column and an order column. The comment before the guards says they exist so that repeated calls do not reload or duplicate tables. Each result goes into a local declared inside the if block: dataTable, dataTable2, dataTable3, dataTable4, dataTable7, dataTable8, dataTable9. Nothing after the assignment reads these locals. The real work is the load into the DataSet, which the table manager probably does as a side effect, and I'd like to confirm that in the project.

The trouble is only readability. The numbers carry no meaning and jump from 4 to 7, which hints at something missing when nothing is. I want each name to describe its table: poWithMaterialTable, woForMaterialTable, materialGroupTable, departmentTable, workOrderTable, woStageTable and tagTable. The two blocks for "Mes_Material_Po" and the one after it are outside the part I'm editing, so I leave them alone.

The code suggests another option: drop the assignments and call LoadLocalizedTable as a plain statement, since the locals are never used. That is probably cleaner, but it changes the shape of the code more than a rename does. Keeping a typed local also records what the call returns and leaves room to use it later. A pure rename is the smallest change that fixes the confusion, so I'll do that and leave the discard question for later.

I need to check a few things. Every local is scoped to its own if block, so the new names cannot clash with each other. I still need to look at the rest of the method and the class for any field or local with the same names. The names dataTable5 and dataTable6 don't appear in the code I'm changing. If they are declared elsewhere in the method, that is unrelated to these renames. No other file refers to these method-local names, so no other changes are needed.

This is a behaviour-preserving refactor, so a test only needs to show that nothing changed. After the method runs, the DataSet should hold each named table. Running it a second time should not add duplicate tables or reload them, because the IndexOf guards remain. An existing smoke test of opening the form is probably enough, together with a clean build to confirm there are no naming conflicts.